The receive-consolidation presenter in the ERTS module no longer builds against the current shared client interfaces. The message box service's PromptQuestion now returns its own result type instead of the WPF/WinForms dialog result. The old "needs operator confirmation" failure type is gone from the validation contract. References to the RdbLibrary business objects are also ambiguous. The presenter should compile and behave as before, with the same over-receive and pieces-mismatch prompts and the same "no houses selected" validation message. That way the ERTS module can be built alongside the other modules that have already moved to these contracts.

Today the presenter compares the return value of MessageBoxService.PromptQuestion against MessageBoxResult.Yes in two places: the over-receive pieces question and the pieces-received-mismatch warning. Sibling modules such as the CTC presenter and the ERTS consignment editor now compare against PromptQuestionResult.Yes. So the service contract has probably moved to a dedicated result enum, and this comparison no longer type-checks. I'll switch both comparisons to PromptQuestionResult.Yes. Each method still returns true only on Yes, so behaviour is unchanged.

The "no houses selected" check builds a FailedValidationResult with ErrorType FailedValidationType.NeedsOperatorConfirmation. The other modules now use Error and Alert, and the consignment editor's warning pass asks for Alert. I think NeedsOperatorConfirmation no longer exists, and Alert is the closest match for a condition the operator is told about rather than a hard violation. I'll use Alert. How the caller that consumes these results treats Alert versus the old value still needs a look. If it used to offer a continue/cancel choice and now only shows a message, the flow could change.

The Prism commands namespace import appears to be unused now, so I'll drop it rather than leave a stale dependency. The bare RdbLibrary name seems to resolve ambiguously between the FensaFen persistence namespaces and the business object model. The consignment editor handles the same kind of clash with a using alias, so I'll add an alias inside the namespace pointing RdbLibrary at CYRETIX.Sequoia.BusinessObjectModel.RdbLibrary. Putting the alias inside the namespace block keeps it close to where it applies. Fully qualifying every use would be noisier.

Other files move in step: the CTC presenter, the consignment editor and a new Resources class for the module. Any test should confirm that both prompt methods return true exactly when the service yields PromptQuestionResult.Yes, and false for No or cancel. It should also check that an empty house selection produces a single result with the NoHousesSelectedToReceiveErrorMessage text and ErrorType Alert.